Two things in the tally reports break on edge cases. If the selection is empty, drawing the range axis throws instead of keeping the default range of 0 to 2. On the 変化表, the per-person loop can run past the last row on a short or empty final page. Both should degrade gracefully.

In the range query, when the selection is empty the min/max query still gives back one row, but its columns are null. Their ToString() is an empty string, and double.Parse throws on it. The existing comment already admits this, so the 0..2 fallback is never reached. My plan is to keep the Rows.Count check and also require that dt.Rows[0][0] is not DBNull. That way xMin and xMax keep their defaults. I'm assuming the other min/max columns are null together with the first one, which holds for an empty selection.

In the 変化表 loop, startCnt is compared to dtCU.Rows.Count with ==. If startCnt already starts past the end, as it would on a page beyond the data, the check never fires. I'll change it to >=, the same way the similar loop elsewhere (jkc against dt.Rows) is being changed. Tests should cover two cases: an empty selection keeps 0..2 without throwing, and asking for a page past the end produces no people.